The KittyHawk action class names its DSP commands with its own platform-specific enum members: STOP, SWEEP, SELF_TEST, ON/OFF, HIGHBAND, STANDARD_AM, POSITIVE and so on. ONEPort and Vesuvius each use yet another set of names for the same commands. The DSP constants are moving to one shared vocabulary, and KittyHawk no longer builds against it. KittyHawk should use the shared names for start, stop, DUT/AUT power reset, ALC and LO cal module type, frequency band and external trigger edge. It must keep sending the DSP exactly the same commands it sends today.

Today this action class drives the DSP through several constant enums: START_FUNCTION, STOP_FUNCTION, DUT_AUT_FUNCTION, ALC_CAL_MODULE_TYPE, LO_CAL_MODULE_TYPE, FREQ_TYPE and EXT_TRIG_EDGE_TYPE. Each is used under short, KittyHawk-flavoured member names. The power-up self test is gated on START_FUNCTION.SELF_TEST. Every plain stop sends STOP_FUNCTION.STOP. DUT/AUT power reset sends ON or OFF depending on HoldCondition.DutAut. The stop-function switch matches ABORT_POWER_CAL, ABORT_SELF_TEST, ABORT_TRIGGER_IF_CAL, RF_10MHZ_NO_MANUAL_CAL and RF_10MHZ_DAC_SAVE. The load-cal path picks STANDARD_AM or MODULAR_BB and STANDARD or MODULAR_BB, and checks FREQ_TYPE.HIGHBAND. Starting a sweep on the active channel sends START_FUNCTION.SWEEP. The trigger edge is POSITIVE or NEGATIVE.

The shared constants now carry one name per value, and the names describe the DSP state rather than the platform's idea of it. For example, DEFAULT_STOP, START_POWERUP_SELFTEST, START_MEASURE_STATE, ABORT_CAL_STATE, STOP_FOR_SAVE_10MHZ_DAC_STATE, DUT_AUT_ON_HOLD_ALL_CHANNELS, HIGH_FREQ, ALC_CAL_VS/ALC_CAL_MOD_BB, LO_CAL_VS/LO_CAL_MOD_BB and EXT_TRIG_POS_EDGE/EXT_TRIG_NEG_EDGE. ONEPort and Vesuvius move to the same names at the same time; their eSystemStopFunction and ABORT both become DEFAULT_STOP. So the old KittyHawk members simply stop existing. I could keep the old names alive as aliases inside the enums, and the code would compile unchanged. But that leaves three spellings for every value and defeats the point of a single vocabulary. I would rather rename at the call sites.

This is meant to be a pure rename, so the mapping has to be one-to-one by value and not by a guess from the name. A few pairs need a careful look against the enum definitions. ABORT_POWER_CAL becomes ABORT_CAL_STATE, and that value also gates the early Stop in the stop-function path and the call to HandleAbortPowerCal; if it maps wrongly, power-cal aborts silently stop cleaning up. ABORT_SELF_TEST becomes ABORT_TRIGGER_SELFTEST, while ONEPort's eStopTriggerSelfTest goes to STOP_TRIGGER_SELFTEST. I need to confirm whether those are two distinct values or an inconsistency, before relying on it. ABORT_TRIGGER_IF_CAL maps to ABORT_IF_CAL_STATE. ABORT_ALC_CAL keeps its name, so it still needs to exist in the shared enum. DUT_AUT_FUNCTION.ON becomes DUT_AUT_ON_HOLD_ALL_CHANNELS. That matches what the caller does just before: it puts all channel holds on HOLD_ON_POWER_CAL.

Behaviour around these constants stays as it is. The 10 MHz DAC save still replaces the Stop command. The log messages keep their text, including the existing "IF cal aborted" wording under ABORT_ALC_CAL. The modular BB LO cal still forces the high-band loaded cal. I am not touching any of that logic, only the member names it compares against.

Other places also need the new names. Anything else in the project that sets parent.StopFunction or StartFunction.Function for KittyHawk probably still uses the old names and will fail to build until it is updated. In the shared SystemAction, the stopFunction default changes from DSP_NOOP to DEFAULT_STOP. That is more than a rename, and I want to check that no KittyHawk path treats the initial stop function as "nothing to do."

For tests, the key thing to pin is the integer values reaching the DSP channel, not the names. A plain stop request should send the same stop code as before. The self-test branch should trigger only for the power-up self-test start function. DutAut on and off should send the same two codes. The high- and low-band selections should pick the same ALC and LO loaded cals. The sweep start should send the measure-state code. The positive and negative trigger edges should come out the same in the system measurement config. A table test that asserts each new member equals the old numeric value would catch any mis-mapping directly.